The Active Directory user and group code (034) refers to user states, user types, mailbox types and group administration states by its own names, and those names do not exist on the directory enums here, so that code cannot build against these definitions. The directory interfaces also inherit the module interface through a `MailServer.` qualifier, which probably no longer resolves. The 034 code needs its names, with the values the directory already uses, so it compiles and agrees with the rest of the line. It also needs a type for mail contacts, which the directory does not have today.

The enums in this file only know the `ad…` names. The user state flags are `adToolbarEnabled`, `adFilterEnabled` and `adAntivirusEnabled`. The user types run from `adUnspecified` through `adSecurityGroup`, the mailbox types from `adExchange` to `adMobileDevice`, and the administration states are `adAdministrationDisabled` and `adAdministrationEnabled`. The 034 code expects names such as `USER_STATE_TOOLBARENABLED`, `USER_DISTRIBUTIONLIST`, `MAILBOX_TYPE_UNKNOWN` and `GROUP_STATE_ACTIVE`. I don't want to rename the existing members, because other code probably uses the `ad…` names. So I add each 034 name as an alias that is set equal to the existing member. The values stay identical and both spellings compile. The same approach fits the Tristate `Undefined` alias and the logging aliases that change alongside this.

Only one user type has no counterpart today: the mail contact. It gets its own value, 8, next to `adSecurityGroup = 4`, and no existing member uses that number. No directory of the line lists contacts yet, so nothing produces this value for now. A few aliases carry meaning on purpose. `MAILBOX_TYPE_UNKNOWN` equals `adExchange`, which is 0, so a mailbox that has not been read yet cannot be told apart from an Exchange mailbox. `GROUP_STATE_DISABLED` is 0, which matches the existing advice to test for Enabled.

Because the aliases share values, a `switch` that lists both names of the same value will not compile as duplicate labels. `ToString()` on such a value may also return either name, so nothing should depend on the text of an enum value. The interfaces `IUserDirectory` and `IGroupDirectory` drop the `MailServer.` qualifier on `IModule`, and so do `IDomainDirectory` and `IExchangeDirectory`. `IModule` probably now resolves from this namespace or from an existing import. I still need to check that it resolves to the intended interface in every one of these files.

A test should check that each alias equals its original member, for example `USER_STATE_ANTIVIRUSENABLED == adAntivirusEnabled` and `GROUP_STATE_ACTIVE == adAdministrationEnabled`. It should check that `USER_CONTACT` is 8 and different from every other user type, and that `Enum.Parse` accepts both the old and the new names.